The date readers convert numeric tokens to DateTime through an explicit cast that does nothing. It adds noise to code that is being tidied across the library. I want it simplified with no change in behaviour, including the rounding and null handling.

Both date-reading paths handle Decimal, Float and Hex tokens the same way. They call PrimitiveTypeReader.ToLong(t, settings), explicitly cast the result to double, and pass it to Epoch.AddMilliseconds. AddMilliseconds takes a double, and the cast's existence suggests ToLong returns a long. If so, C# already widens it to double implicitly, so the cast is redundant and produces the same conversion. Any precision loss for very large values is the same with or without it. I am dropping only the cast and keeping the call to ToLong. That call is what makes Float tokens follow settings.Rounding before the milliseconds are applied, so passing the token's raw double value instead would change results.

The Null and Undefined branches stay as they are: one path returns null and the other returns DateTime.MinValue. Nothing else in the methods needs to change. Tests should pin down that 86400000 reads as 1970-01-02, that a fractional Float token is rounded according to settings.Rounding, and that a Hex token reads as milliseconds too.